The company search window no longer works against the current local database. The market list, the category list and the company results all read columns that the flat database does not provide, so choosing a market or searching shows nothing or only logs errors. I want the search to work again in both English and the local language. The market list should show region names. Its first category entry should mean "every category". The results should list each company's symbol, name, market abbreviation and ID, so that picking a result still finds the right company.

The search form still uses the old column names everywhere. In the load handler it binds the market combo to "market_name" or "Market_name_local" for display and to "market_code" for the value. The sector handler adds its "All Categories" row through "Sector_Name" and "sector_code" and binds the category combo to those names. The company loop reads "Ticker", "Company_Name", "Market_Name" and "Company_ID". The table behind `DB_Manager.MarketTable` now exposes `temp_region_name_e`, `temp_region_name_c` and `temp_market_id`, which are what the watch-list advanced search binds to. So each of these lookups probably fails, and the try blocks only log the failure to `ErrorLog`.

I am matching the market combo to the advanced search: English display on `temp_region_name_e`, local display on `temp_region_name_c`, and the value on `temp_market_id`. The order still matters. DisplayMember and ValueMember have to be set before DataSource, because binding raises SelectedValueChanged, and the sector handler passes `cmboMarket.SelectedValue` straight into `GetAllSectorsByMarketID`. The comment should now say it receives a market id rather than a code. The `LANG_EN` test stays as it is in this form. Other forms now compare against "en", so it is worth checking that `LANG_EN` holds that value.

For sectors I am not typing new literal names. I am using `DB_Manager.GET_SECTOR_LT` and `DB_Manager.GET_SECTOR_ID` both for the inserted row and for DisplayMember and ValueMember. That way the form cannot drift from whatever columns `GetAllSectorsByMarketID` returns. Copying a second set of string literals, as the old code did, is exactly how this broke.

The "All Categories" sentinel changes from "$" to "0", which is the id that now means every category. The weak point is that `GetAllCompanies` has to treat a sector code of "0" as "no filter". I still need to confirm that, and a real sector must never have id 0. If the sector id column is numeric, the string "0" should convert when it is assigned to the row. `AcceptChanges` stays, so nothing is left pending when the table is bound.

The company rows now read `CompanySymbol`, `CompanyName`, `MarketAbrv` and `CompanyID`. The advanced search already reads `CompanyID`, `CompanyName` and `CompanySymbol` from its company table, so this lines up. The DBNull guards stay, and the item key is still set from the ID only when the ID is present, so finding items by key keeps working. Any caller that reads `SubItems(3)` or the item Name of this list probably expects a company ID and should be unaffected. The market column now shows an abbreviation instead of a full name, and I should check whether its header needs a new label.

A test can use the quotes fixture: markets "1" AAA and "2" BBB, with ALF listed in both. Opening the search should give a market list with two entries whose values are the market ids. After choosing a market, the first category entry should display "All Categories" with value "0". Searching with it should list exactly that market's companies, with symbol, name, abbreviation and ID in that order, and each item's key equal to its company ID. Searching for ALF across markets should give two items with the same symbol but different keys, which shows that lookup by key tells them apart.